Two problems in the import process. When OPs are imported as direct delivery notes, the series' last number is overwritten with each successfully saved OP number, so it can end up lower than it was before (for example, if rows are not in ascending order or the series was already ahead). It should only ever advance. When recipes are imported with overwrite enabled, an existing recipe is lost if its article checks fail. It should be kept unless a replacement is actually saved.

In the OP loop, after `ProxiOperacionesEspeciales` succeeds, `uso.Ultimo_numero` is assigned `op.Numero` unconditionally. The comment relies on rows arriving in ascending order, but nothing enforces that. Even if they do, the series may already hold a higher number than anything in this run, and the assignment moves it backwards. I want a max-style update: assign only when the current value is not already greater than or equal to `op.Numero`. I write it as a negated `>=` rather than `<` on purpose. If `Ultimo_numero` is a nullable number, which seems likely, a null compares false, so the series still picks up the first imported number. I should check the declared type.

In the recipe import, when `esc != null` and overwriting is allowed, `ProxiDeleteObjetoGlobal` runs before the article existence checks. If the article is missing, or `valephase` ends up false, the old recipe is gone and nothing replaces it. I move the delete inside the `valephase` branch, just before `ProxiUpdateObjetoGlobal`. That way deletion only happens once the replacement is about to be written. The update could still fail after the delete, so it is worth checking whether `resUpd` failure handling covers that.

Tests should cover two cases. First, importing OPs out of order, or below the series' existing value, leaves `Ultimo_numero` at the maximum. Second, overwriting a recipe whose article does not exist leaves the existing recipe intact.